When a prescription names a responsible doctor whose id matches no user, building the prescriber information crashes with a null reference. The lookup should instead leave the prescriber unset, so that prescription handling can carry on for unknown or removed doctors.

In the branch that runs when responsibleDoctorId has a value, the code calls userRepository.GetUserByUserId and then reads UserName, FullName and HprId straight off the result to build a Forskriver. The comment there already says it throws when the id matches no user, because the result is never checked for null. The cause is that dereference. The fix I want is a null guard: create prescriberOnPrescription only when a user comes back, and otherwise leave it null. That matches what I assume happens when neither doctor branch applies, but I still need to check that.

I prefer the guard over throwing a clearer exception, because what is wanted is for processing to continue. I should also check how the code further down deals with a null prescriberOnPrescription, since that case may now reach it from this path. A test should cover two things. With a responsible doctor id the repository doesn't know, the method should not throw and the prescriber should stay null. With a known id, the name, full name and HPR fields should still be filled in.